The package importer has no way to bring in a module package file while keeping where it came from. When the package was downloaded from the App Store, its app, version and package identifiers should carry over into the import, so the imported module stays linked to its App Store origin.

Today ImportModule takes an IProject and a HandlerInfo and forwards to the internal overload with AskToAddOrReplaceModule, which asks the user whether to add the module or replace an existing one. Callers like the package importer only have a file path and, sometimes, App Store details, so each would have to build a HandlerInfo by hand. HandlerInfo also has no field for the App Store package id, so I'm adding PackageId to it alongside AppId, VersionId and Version.

I'll add an overload that takes the module file path and an Option<AppStoreInfo>. It builds the HandlerInfo and copies AppStoreGuid, AppStoreVersionGuid, AppStoreVersion and AppStorePackageId only when the option has a value. Then it goes through the existing ImportModule(project, info), so the add/replace prompt stays the same. When no App Store info is given, only FilePath gets set. A test should check both cases: that all four ids reach the HandlerInfo when the info is present, and that they stay unset when it is absent.